The contract service class is hard to read and maintain. Its private state lives in fields with meaningless two-letter names like tw, uf, uj, vl, vm and vn, so every method has to be decoded before it can be changed. The private encrypt and hash helpers have generic names that hide what they are for, and the file carries a long list of using directives for namespaces it no longer uses. I want descriptive names and a tidy import list, so the class can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the service keeps its state in fields whose names say nothing. The database handle that the contract database queries go through is tw. The offline contract configuration that Initialize loads and later reads for the version and the private key hash is uf. The account service is uj. The assembly descriptor cache used by HandlerAssemblyResolve is vl, and the flag that makes later resolve calls wait while the list is being built is vm. The static flag that keeps the AssemblyResolve handler from being attached twice is vj. The logged-in user is vo. The comments are already written in terms of these names ("While vm is set", "Initialize clears vn"), so even the documentation is hard to follow.

The need is readability, not a fix. I'll give each field a name that fits the value Initialize assigns to it. tw becomes storage, uf becomes offlineContractConfig, uj becomes accountService, vl becomes assemblyDescriptors, vj becomes assemblyResolverRegistered and vo becomes currentUser. The services built in Initialize become workflowService, codeMappingService, licenseService, documentService, pluginManager and pluginSettingsManager. For a few fields the right name is less obvious from one use: vn holds the cached role list, vp holds selectedLanguage, tx holds the path of the contract private key file, and vm is set to true while the scan runs and cleared afterwards. I'll pick names for those now, but I should check each one against what the field holds, because a misleading name would be worse than a cryptic one. The comments that mention the old names have to change with them, or they point at nothing.

I could rename through the property layer instead, since AccountService and AuthenticationService already have public accessors. But that would change the public surface, and this work should not. Keeping it to private members and comments means no caller outside the class needs to change. The same goes for the two private helpers. Encrypt becomes EncryptPrivateData and GetHashString becomes HashPrivateKey, because both are only used for the contract private key. Decrypt keeps its name. Both renamed helpers still pass the same fields to StringCipher.Encrypt and PasswordHasher.GetHashString. The comment on the hash helper warns that any change to its output breaks the comparison with Contract.PrivateKeyHash, so only the name may change, never the body.

The risky parts are things I can't confirm from the methods I'm editing. The field declarations, and any other methods in this partial or region that use these fields or call Encrypt and GetHashString, have to be renamed consistently. The static vj also has to stay static. The compiler will catch any I miss. The usings are the same story. I'm dropping a long list (Addons.Collections, the serialization collections, References, WCFClients.Contracts, Plugin, DevConfigFile, several CompanyData and Storage.Ef collection namespaces, helper namespaces and others). Any type in the rest of the file that still needs one of them will show up as a build error, and then that using goes back.

Behaviour has to stay the same in the subtle spots. HandlerAssemblyResolve must still clear the in-progress flag on both the success and the catch path, or waiting callers spin forever. GetCurrentUserRoles must still return the cached list itself. Initialize must still set the cached roles to null, assign the settings through ref at the end, and load the offline contract config before reading its version and building the plugin settings manager. The two loaded flags must still be reset to false.

For tests, no new logic means the goal is to pin down current behaviour. Selecting an account and initializing a contract should still succeed end to end. The role list should still be read once and cached. The private key check should give the same result for an existing key file. The portal-backed account tests that select an account and read the active contract config exercise the paths these fields feed, so running them before and after the rename is a reasonable check.